The loader overlay code refers to size modes and layout gravities by their old SCREAMING_CASE member names (MATCH_PARENT, CENTER). The UI API now uses PascalCase enum members, so this file needs to follow that convention and keep compiling consistently with the rest of the API.

This code builds a full-screen loader overlay. It creates a UIElementAbsoluteContainer with HeightMode and WidthMode set to SizeMode.MATCH_PARENT, clicks enabled, the style's background color, and Visibility.GONE. Inside it sits a LoaderElement with both horizontal and vertical layout gravity set to LayoutGravity.CENTER. The SizeMode and LayoutGravity enums are probably being renamed to PascalCase members elsewhere in the project, so these references must become SizeMode.MatchParent and LayoutGravity.Center. The behaviour stays the same: the overlay still fills its parent and the loader stays centered.

I am leaving Visibility.GONE as it is. That enum may still use the old style, and whether it is also being renamed needs a separate check. I am not adding aliases for the old names, because a plain rename keeps one spelling per value. A search for any remaining MATCH_PARENT or CENTER uses is worth doing. The build is the main check. A layout test would only need to confirm the overlay fills its parent and the loader is centered.